The ride tests only follow the happy path: the monkey mounts the bird, steers it up, ejects, and lands back on the platforms. Nothing checks what happens when the ride crashes. A crash should bring the bird down and drop the monkey back to the platforms. The next bird should then fly in level near the monkey's height, not carry on at the fallen bird's speed. That path needs a test, and it should also cover a second mount and an eject from it. Each test should also start from a clean state, as in a fresh launch, so earlier tests cannot affect later ones.

Today the ride test waits for the bird after score 16 and places it once at the monkey's position plus (2, 0.3). It then waits for MODE_RIDE, checks that the camera is at y 10, swipes up, presses eject, and checks that the monkey is back in MODE_PLATFORMS with the camera at 0. It never crashes the bird, so the state the next bird spawns in is never tested. A bird that comes back still moving at the crashed bird's speed would pass unnoticed.

First, the mount itself. Placing the bird once in front of the monkey works on a fresh level, but a respawned bird keeps flying and the monkey keeps moving. So I write a Mount helper that re-places the bird at (0.5, 0.3) from the monkey on every poll until the monkey's parent is riderPosition. It allows 3 seconds for that, then waits up to 6 seconds for MODE_RIDE. Both mounts use it. The landing checks become BackOnThePlatforms: MODE_PLATFORMS within 5 seconds, camera y about 0, no parent, the monkey's collider enabled, and state NORMAL. I also add a small Appeared check, which reads the bird's collider being enabled as the bird being in play.

For the crash I reuse HazardPasses. It gets an optional position and box size, defaulting to over the monkey with a 1 by 1 box. The crash places a thin 0.6 by 0.2 KillsPlayer box 0.5 below the bird's position, so that it probably meets the bird rather than the monkey. Once the hazard has passed, the bird's Rigidbody2D should no longer be kinematic, meaning it falls, and the monkey should be back on the platforms.

The awkward edge is what follows the crash. With no tree under it, the monkey keeps falling and the guide offers a revive. I tap every 15 frames inside the wait until the bird has appeared again and the state is NORMAL, allowing 10 seconds. Then I check that the bird's y is within 3 units of spawnMarker on either side. That bound is loose enough for the flight path but catches a bird that arrives at the fallen one's height or speed. A second mount and eject then prove that the new bird is fully usable.

The clean-state requirement comes from leftover statics. Tests create a Host directly and set QuestManager.mapIndex by hand before loading a map. I want a Launched.NewHost that calls GameStatics.Reset before building the Host, and a Launched.Map that loads a map scene with whatever mapIndex the launch would leave. Every test file switches to these helpers, and the hand-set mapIndex lines go. What GameStatics.Reset actually covers still needs a look, so that it matches a fresh process.

I also drop the spit test and its mention from this file's header. Whether its coverage lives on elsewhere needs checking before I let it go. The other files move to the shared helpers at the same time. Their assertions that depended on state carried over between tests need a look, for example a second boot reading the first boot's prefs file. The test to pin down here is the crash one: the bird falls, the monkey lands on the platforms in NORMAL state, the next bird appears within 3 units of the spawn marker's height, and it can be mounted and ejected from.